Several locals in CuppingController have names that say nothing about what they hold. In the pulsing ring loop the tweened radius is called myValue2, the knife's outbound and return waypoints are p1 and p2, the dragged sphere in End is called up, the drag delta in CuppingMove is temp, and GenerateClear stores its instantiated object in a variable it never reads. Anyone reading these tween-heavy closures has to trace each name back to work out what it is. I want these locals named for what they are, and the unused variable dropped, with no change in behaviour.

This is a readability pass on CuppingController with no behaviour change intended. The coroutine that pulses the ring declares myValue2 at 0.04, tweens it down to 0.015 over time1, and on completion tweens it back to 0.04 over time2. Each OnUpdate writes it to decal.Radius unless ringFinish is set. The value is a radius, and the generic name hides that in a block that already needs comments to explain itself.

In the knife sequence, p1 and p2 are Vector3 arrays sized to knifePath's child count. p1 is filled from the last child to the first and p2 from the first to the last. The knife follows p1 outward, spins, then follows p2 back, and the existing comment has to say which is which. I'll call them outPoints and backPoints so the DOPath calls read correctly without the comment. I'll keep the comment, reworded with the new names, because the reverse-index fill still benefits from a note. In End, the variable up holds transform.Find("Sphere"). That name clashes badly with sphere.up, which is used in the same line to compute the downward move, so sphere is clearer. In CuppingMove, temp is the mouse drag delta scaled by 0.001 and 0.35 before the 750×1334 screen normalisation, so dragOffset describes it.

GenerateClear assigns the result of Instantiate to cuppingClear and never reads it. I'll drop the assignment but keep the Instantiate call, since the object is still spawned and nothing holds a reference to it.

I considered going further: pulling the ring pulse into a helper, naming the 0.04/0.015 and 0.8 constants, or tidying the `&` in `Input.GetMouseButton(0)&firstDown`. Each of those widens the review surface and risks subtle timing or logic changes in tween code that is easy to break. So I'm keeping strictly to local renames plus the dead variable. The non-short-circuit `&` stays as it is.

Things I need to check: every closure that captured the old name must now capture the new one. The ring loop has two DOTween.To calls, each with a getter, a setter and an OnUpdate, all referring to the same local. If one of them still pointed at a stale name it would not compile, so the compiler covers that. The rename must not collide with any field. There may be a field or property called radius elsewhere in the class, and it still needs a look, because a local would shadow it silently inside these lambdas. The same applies to sphere and dragOffset. None of these are public members, so no other file or serialized data depends on them. The Sphere child is still found by its string name, which I am not touching.

Testing is mostly a compile plus a behavioural smoke check. The ring should shrink and regrow on its 1.6 s cycle and stop updating once ringFinish is set. The knife should go out along the reversed path and come back along the forward one. End should still squash and sink the sphere and then play fx5 and the cupOut audio. Dragging should move the cup by the same screen-normalised amount as before. The clear effect should still spawn at the given position.